The two-player network test stops once the first move has been mirrored to the joining player, and it only checks that the host shows a network error after the client quits. Nothing exercises the end of a round over the network, continuing into the next round, or a player backing out to the menu. The server list's filtering and rule icons, and turn order on host versus client, are also untested. I want coverage for these flows so regressions in multiplayer play are caught before release.

Today the network scenario starts a host, launches a second process that joins as Bob, and has the host place one tile. It waits for the turn to pass to Bob, then reads the copy's output. It expects three scene dumps: the server list, the game with the opening tile, and the board after Alice's move with both score lines. After that the host waits half a second and asserts that its networkError panel is visible. The end of a round, the continue button, leaving a running game, the host-list filtering and the turn logic of GameServer versus GameClient are all left unchecked.

I'll extend the scenario instead of writing a second two-process test, because starting the copy and connecting it is the expensive part. Once Bob has the turn, the host calls controller.EndGame(). I expect buttonContinue to start disabled and become enabled only after some exchange with the client, probably the client signalling readiness, so I assert both states in order. After the host clicks it, EndRound should be hidden and the board should hold exactly one tile, the next round's opening. I record that tile's values for comparison with the client.

Ordering matters for the captured values. A new round clears the board and the hands, so the placed tile's values and every player's score and tile count must be saved before EndGame runs. Otherwise the client assertions would compare against the second round's state. The same reasoning moves the wait for Bob's turn inside an Assert.True, since a timeout there would otherwise surface later as a confusing mismatch.

On the client side the script changes to wait long enough to see the end-of-round panel. It dumps the scene, clicks buttonContinue, dumps again, clicks GoBack and dumps once more. That changes the indices: the first game dump now already shows Bob's turn, the placed values, both score texts, the EndRound panel and Bob's PlayerScore0. The next dump must lack EndRound and contain the second opening tile, and the last must start with PlayNetwork. Once the copy has exited, the host should show networkError and no longer be a server. I'm reading Network.isServer being false as the host having dropped back, which still needs a look in the controller.

The server list gets its own test against the test PHP server. I register four hosts. Carol uses a freshly picked free port, so connecting to it should fail. One is keyed with the machine's own InternalUserId, one is full at 2/2, and one belongs to another game type. PollHostList should return only the three hosts of our type, with Carol's ip as 127.0.0.1. The rendered list should show Carol with the 300-point, draw-restriction and hide-impossible icons. The own game should appear but be unclickable, and the full game should not appear. Clicking Carol should print the failed-connect message, whose exact spelling I match as the code emits it. It should also copy the rules into the RPC PlayerPrefs, as the tuple of five ints.

Finally, a pure-logic test builds a GameServer and a GameClient over the RulesBoard tiles, each with three players holding one tile and B current. Calling SwitchNextPlayer three times should rotate the server through C, A, B. The client should stay on B, because turn changes there presumably come only from the host.